The command and query handlers in the Tables and Programmes features use a misspelled alias, `Responsess`, for their result types. It makes the code look careless and harder to search. The alias should be spelled correctly and used the same way across these handlers.

In UpdateTableCommand, a file-scoped `using Responsess = Result<TableResponse>;` names the command's return type, and both the record's `IAppCommand<...>` base and the handler's `IAppCommandHandler<UpdateTableCommand, ...>` refer to it. The misspelling is purely cosmetic: it is a local alias, so I can rename it to `Responses` and update the two references without affecting callers. Anything outside this file sees the expanded `Result<TableResponse>` type anyway.

The same typo shows up in GetTablesQueryHandler and GetProgrammesQueryHandler, so I fix those too. In DeleteProgrammeCommand the alias only stands for `Result`, so I drop it there and use `Result` directly. Other files may still contain the misspelling, so I search the whole project for `Responsess`. No behaviour changes, which means there is nothing new to test. The bar is that the solution compiles and the existing handler tests still pass.